Pausing or stopping the Jobs.xml watcher does not stick. If a subscriber pauses or stops watching from inside its Changed handler, the watcher turns itself back on once the handler returns. After a stop it can fail outright, because the watcher is gone by then. Saving the queue has the same effect: it always leaves watching on, even when it was paused. Paused should stay paused until it is resumed, and stopped should stay stopped.

Separately, a wildcard entry with surrounding spaces, such as " C:\proj\*.veg ", should expand the same way as the trimmed form, just as literal paths already are.

Today the watcher's change handler sleeps for a second, logs the file's write time, raises OnChanged, and then sets watcher.EnableRaisingEvents back to true with no conditions. A subscriber that calls PauseWatching inside Changed is undone as soon as control returns. One that calls StopWatching leaves watcher null, so that last assignment would throw. The save path has the same habit. It turns events off so its own write is not reported as an external change, then turns them on again regardless of the earlier state. Saving while paused therefore resumes watching without anyone asking.

I can't use EnableRaisingEvents alone to tell "paused by the caller" apart from "briefly off". The handler and the save path both flip it themselves, so the property loses that information. I'll add a private paused field. PauseWatching sets it, ResumeWatching clears it, and StopWatching clears it when it disposes the watcher, so a later start begins unpaused. The handler then re-enables only when watcher is not null and paused is false, which covers both the pause and the stop cases. The save path is simpler because it holds SyncRoot for the whole write. It can record IsWatching before switching events off and put that value back afterwards, leaving the state exactly as it found it. That assumes IsWatching reflects EnableRaisingEvents, which I should confirm.

The wildcard fix is small. In the file-list expansion, literal paths are already passed through Trim, but wildcard groups go untrimmed into Path.GetFileName and Path.GetDirectoryName. Leading or trailing spaces then end up in the directory or the pattern. I'll trim before both calls and drop the comment that describes the old inconsistency.

For the test, I'll extend the existing watcher test. After the first external change is seen, I'll subscribe a second handler that counts calls and calls PauseWatching. Then another queue instance writes a third job, and the test waits until the handler has fired plus a short margin so the watcher's own handler has finished. It then asserts that IsWatching is false, and only after that calls StopWatching. The old StopWatching call, placed before the first assertion, has to move to the end for this to work. A case for saving while paused would also be worth adding.